The tank report crashes when a warehouse has no tank states and no pump states for the period, because the code indexes an empty array. The generated document is left unfinished. Such a warehouse should still produce a report, dated from the report date. Also, a warehouse with exactly one tank state currently gets empty tank tables and totals. It should be filled like any other.

Right now `last` comes from the final tank row in `rows`. If there are none, it comes from the final entry in `hBPUMPSTATERows`. When both are empty, the code reads `hBPUMPSTATERows[-1]` and throws before anything is saved. The finally block only closes the document. I'll extend the conditional so that with no pump rows it falls back to `date.Date`. That is the same date the month-period branch already uses for N1, so it is a natural default. I'm not skipping the warehouse or throwing a clearer error, because an empty period should still yield a report with headers and dates.

The second issue is the `rows.Length > 1` guard. It leaves TAB1, TAB2 and TAB5 untouched when there is a single tank state. Changing it to `rows.Length != 0` lets one row fill the tables. In that case `first` and `last` are the same date. I still need to check that the body inside the block is correct when `first == last`, and that it doesn't read `rows[1]` or compute a difference that assumes two rows. Tests should cover three cases. A warehouse with no tank or pump rows should produce a document with N1 and N3 derived from `date`, for both Day and month periods. A single tank row should fill the tables. Existing multi-row output should stay the same.